The View Payments screen shows a card payment's method as just "Card". It should read "Credit Card" so it matches how the payment method is labelled elsewhere in the application. Users should not see two different names for the same method.

The test ViewPaymentsListsThePaidJourneysAgainstAllIncome opens ControlType.ViewPayments and compares each grid row, joined with "|", against expected text. It currently expects the second row, Brown, Ann's 15.00 payment at 16:00 on Day(0), to read "Card". The wording comes from however the payment method is turned into display text. That is probably an enum value's name or a lookup the grid uses, and it needs a look. I want to fix the label where it is produced, at the single formatting point for the method, rather than patch the grid column. That way the same payment shows the same text wherever it appears.

The Cash row and the totals 110.00, 40.00 and 70.00 must not change. Only the display text changes, not the method or the amounts. I also need to check any other screens or tests that show the card method, since they probably expect "Card" too. This test pins down the exact row text "Card".